Several test classes each carry their own private copy of the same small scene-building helpers, one that makes a named child GameObject and one that adds a UILabel to such a child. The duplication should go, so that every test uses one shared definition and a fix lands everywhere at once.

Right now ShopTests keeps a private static Child, which creates a named GameObject parented under another, and a Label that calls Child and adds a UILabel. MissionTests and PartsTests carry the same pair. EnemyAiTests, BuildTests and HudTests carry just Child. The bodies are the same in every copy, so this is plain copy-paste. It will drift as soon as one copy gets touched.

I'll move both helpers into one static class of shared scene-object builders and bring it into each test file with a using static directive. That way call sites like Child(alert, "Message") and Label(...) compile unchanged, and I don't have to rewrite every call with a class prefix. A base test class is the other option, but these are unrelated xUnit classes with nothing else in common, so inheritance would be heavier than the problem needs.

Two edge cases need checking. EnemyAiTests already aliases Object, and HudTests already aliases TeamSide, so the new directive has to sit beside those aliases without changing what they resolve to. Any other test file that still declares its own Child would shadow the shared one, so I should search for leftovers.

No new test is needed. The existing suites exercise the helpers, and they should pass unchanged.